The hand-written readers and writers for AcceptFriendAns and GetFriendsListReq in the MessageSerializer partial class use double-underscore parameter names: `__instance` in the readers and `__value` in the writer. Their doc comments use the same names. Other serializer partials call the target object `instance` and the reader `reader`, so these two types read differently. That makes them harder to scan and to review next to the rest. Please bring these methods in line with the plain naming used elsewhere. Serialization behaviour and wire output must not change at all.

Today the AcceptFriendAns reader takes its target as `__instance`. It creates and registers the object lazily through `ProtoReader.NoteObject` on the first field, on an unknown field, or at the end of an empty message. It maps field 1 through the error code table before storing `errorCode`. The GetFriendsListReq reader follows the same lazy-creation pattern and stores a `ReadUInt32` result into `friendPoint`. The GetFriendsListReq writer takes `__value`, rejects subclasses with `ThrowUnexpectedSubtype`, and always writes field 1 with `friendPoint`, even when it is 0. None of that logic is wrong. The only problem is the naming: the underscore-prefixed parameters look like generated scaffolding, and the comments repeat them.

The neighbouring serializer partials are getting the same tidy-up. `__pb_reader` becomes `reader`, `val0` becomes `errorCode`, `recv2` becomes `itemInfo` or `setItemInfo`, and redundant casts are dropped. So the aim is one vocabulary across the class: the object being read or written is `instance`. I will rename `__instance` to `instance` in both readers and `__value` to `instance` in the writer. I will also update the summaries and inline comments that mention `__instance`, so the documentation keeps matching the signatures.

For the writer I choose `instance` rather than `value` on purpose. The body already declares a local `uint value` to hold `friendPoint` before calling `WriteUInt32`. Naming the parameter `value` would clash with that local and force a second rename. `instance` also matches the readers and the RuneCraftReq writer, which already uses `instance`. I could drop the underscores only on the readers and leave the writer alone, but that keeps the inconsistency inside one file.

I need to make sure the rename introduces no shadowing or capture problems. In AcceptFriendAns, `errorCode` is a separate local, and it is written into the object as `instance.errorCode`, a member access, so the rename leaves that assignment's meaning unchanged. I will check that no other local or field in these methods is already called `instance`. The `source` and `dest` parameters keep their names, because those two are not part of this cleanup. Every occurrence has to be replaced, including inside the three separate null-check-and-create blocks in each reader. A missed one would not compile, so the build itself catches partial edits.

Because the change is purely a rename, the semantics should not move. The lazy creation order stays the same, `NoteObject` still runs before any field is stored, unknown fields are still skipped with `SkipField`, and the last occurrence of a repeated field still wins. These are private static methods, so callers bind by type and argument position, not by parameter name. No call site should need touching. I will still run a search in the wider project for any reflection or named-argument use of `__instance` or `__value`, just in case.

A test should pin down that behaviour is byte-for-byte unchanged. Writing GetFriendsListReq with `friendPoint` 0 should still emit the field 1 header and a zero varint. A subclass should still throw. Reading an empty buffer should return a fresh object for both types. Reading a buffer with only unknown fields should return an instance, not null. Passing an existing object should merge into that same reference. An AcceptFriendAns round-trip with a mapped error code should preserve `errorCode`.